The level-loading routine in LoadLevel that parses each line of a level file is hard to read because several key locals have meaningless names. The tab-indentation depth is called `num`, a block's special-effect code is `num6`, a wall's coordinates are `num3` and `num4`, and its unlocker scene is `text2`. Anyone tracing how nesting, the hub-area special effects (6, 9, 11, 12) or wall unlockers work has to decode these names first. Please give these locals descriptive names. Parsing and loading behaviour must stay exactly as it is.

The parsing method counts leading tab characters on `args[0]` to learn how deeply the current line is nested. It pops `blockStack` until its count is no larger than that value. It then dispatches on the line's keyword: "Block", "Wall", a floor-type branch, and a later branch that queues a record with `args`, `parentBlock` and `depth`. The nesting count is stored in `num`. That same `num` is passed as the last argument to every `Transform` call, compared to 1 in the hub check that sets `tempFTXpos`/`tempFTYpos`, and assigned to the record's `depth` field. The record already uses the word "depth", which makes that the obvious name for the local.

In the Block branch, `num6` is parsed from the arguments and later assigned to `block2.SpecialEffect`. Naming it `specialEffect` makes the comparisons with 9 (create an inf zone for the root), 6 (the Area_Intro hub), 11 (inside an inf zone) and 12 (the `MultiplePlayerFocusBlock`) read as what they are: checks on the block's special effect. I'm not introducing named constants for those values here. That would require knowing what every code means across the project, and it is a separate change. This one is meant to be a pure rename.

In the Wall branch, `num3` and `num4` are the x and y coordinates passed to `Transform` and `block.Init`, so I rename them `x` and `y`. `text2` ends up in `block.unlockerScene`, so it becomes `unlockerScene`. One thing I have to check is scoping. The Block branch already declares locals `x` and `y`. The Block and Wall branches are sibling `if`/`else if` bodies, so each declaration lives in its own block scope and C# allows the reuse. I need to be sure neither name is also declared in the enclosing method scope, because that would be a compile error. The lines I'm touching don't show one, but I'll confirm before building. The same applies to `depth` and `specialEffect`. The method must not already declare a `depth` local anywhere, including in later branches. The object initializer `depth = depth` is legal: the left side binds to the member and the right side to the local.

I'm leaving `num2`, `num5`, `num7`, `num8`, `num9` and `text3` alone for now. They are argument cursors or values in branches outside this focus. Renaming them is harmless, but keeping the change small keeps review easy. I'll also make sure every use of `num` within the method is renamed. That includes the floor branch's `Transform` call and the queued-record initializer, not just the Block and Wall branches. A missed reference would fail to compile, or worse, silently bind to something else if a field with the old name existed.

Nothing outside this method should need to change, since only locals are renamed and no signatures change. `Transform` still receives the same value in the same argument position.

Behaviour has to be identical. The best check is to load a representative set of levels before and after: a hub level, the sokoban level, a level with an inf zone at the root, and one with nested blocks several tabs deep. Then I compare the resulting block trees, positions, `SpecialEffect` values, `unlockerScene` assignments and the hub `tempFT` coordinates. A focused test should pin down that a wall line at depth 2 lands at the same transformed position. It should also confirm that a depth-1 block in a hub still records its coordinates.